The local variable holding the OAuth Echo verification URL in the upload code is called `uri2`. The name is meaningless and hides the fact that the signed URI and the X-Auth-Service-Provider header must be the same string. I want it renamed to something descriptive, with behaviour unchanged, as part of a wider cleanup of opaque local names across the codebase.

Right now the upload method starts with AUTH_PROVIDER_URL in a local called `uri2`. It appends ".xml" or ".json" according to `providerType`, passes `new Uri(uri2)` to GenerateSignature, and later sends that same string in the X-Auth-Service-Provider header. The comments already say the header must match the signed URI exactly, or the signature won't verify. A name like `uri2` hides that link and suggests there might be a first URI somewhere else. I'll call it `providerUrl` because it is the auth provider's verification URL. I'm not pulling it into a helper or building the Uri once and reusing it. The goal is readability only, and keeping a single string variable makes the "same string" requirement obvious.

This is a pure rename. The switch, the suffixes and the header format string all stay as they are. If `providerType` is neither XML nor JSON, the URL is still left without a suffix, as before. Every use of the variable has to change together: the declaration, both switch cases, the Uri construction and the header. A missed one won't compile, so the compiler catches it. Other files are getting the same kind of rename (`clictl1`, `ui2`, `timelineItem2` and so on). Any test only needs to confirm that the signed URI and the header value are still identical.